After resetting progress from the options screen, a new save starts with the platform's starting gold. Nothing checks that this fresh save is fully usable, though. Opening a rewarded chest right after the reset must pick a real reward from the configured reward items without throwing, because a broken first chest undermines the reset feature.

The reset test boots the game and resets progress. It then checks that the user ID has changed and that gold equals TinySettings.Instance.StartGoldByPlatform. After that it calls GameHost.ForgetSaves and confirms the gold and the "Progress reset successful!" notification. It never uses the new save for gameplay, so per-save state that chest rewards depend on could be missing or stale after a reset and the test would still pass. I suspect that state is probably rebuilt or initialised elsewhere during a normal boot, and the reset path still needs a look to confirm it does the same.

I'm extending this existing test rather than writing a separate one, because the behaviour belongs to the moment straight after reset. I'll rename it to say that the next chest picks a reward. Right after the reset checks, I'll call Common.RewardPopup with ChestTypeEnum.Rewarded and null callbacks. Then I'll assert that RewardGUI.CurrentReward is among TinySettings.Instance.RewardItems and that no GameHost.Log entry starts with "Exception", which catches failures that are swallowed and only logged. The later ForgetSaves assertions stay as they are.